Two behaviours in the base model layer are wrong. First, the building named "old" in the building-events test produces a "created old" event a second into the loop, even though it is not a building that was newly created while the dispatcher watches, so listeners get a spurious creation. Only "mill" and "barn" should report creation and finishing. Second, a text's own translations should resolve from lowercase language codes such as "en" and "es", and the choice must not depend on the order the entries were added.

Right now the building-events test has to accept a "created old" event after two half-second frames. That event then carries through everything after it. The later "finished" checks skip three events instead of two, and the final count after the dispatcher is disabled ends at five. What I want is for "old" to emit nothing. The only "created" events should be for "mill" and "barn", and those two should be followed by "finished mill" and "finished barn". I still need to check how "old" is set up earlier in the test and where the creation event fires, to find out why it counts as new. My guess is that the timing or state check treats a building that is already known as one that was just created. The fix belongs in that check. Filtering in the test would hide the bug.

The translation case uses the keys "EN" and "ES" today. I am switching them to "es" and "en", with Spanish first. That way the test proves two things: lowercase codes resolve correctly, and the default English text does not come from whichever entry happens to be first. After `Language.SwitchLanguage(LanguageCode.ES)` the same object has to return "Hola". So the lookup has to map the current `LanguageCode` to the lowercase key and not simply pick the first entry.

The tests should pin down the exact event sequence, the skip of two, and the total of four after `dispatcher.Disable()`. They should also check both languages with entries out of order. Related tests in other areas, push notification titles and extra data, and nullable obscured values in the JSON converter, are being tightened at the same time. They don't affect this reasoning.